Under Mono, the kiosk's start screen loses keyboard focus in two situations. One is after a message box closes. The other is when the totem sale screen is shown modally and then hidden. After either, barcode scans go nowhere, or the screen stays disabled, so the next customer cannot scan. The scan box must always get focus back.

Right now the form keeps the scan box focused only through textBox_Leave. That handler pulls focus back when the box loses it. Under Mono, two cases slip past it. When a message box closes and the form is activated again, no control receives focus, so Leave never fires. When objFrmTotem.ShowDialog() ends because the totem form is hidden, Mono leaves this screen disabled and unfocused. So the next scan is lost.

I'll override OnActivated to call base and then focus textBox, which handles the message-box return. After ShowDialog returns, I'll explicitly set Enabled to true, call Activate and focus textBox. The AtualizaComanda branch needs no change, since that dialog is already visible. The sibling screen has the same message-box problem, so its OnActivated also refocuses textBox1. A test should drive two customers in a row, the second scanning a wrong code and then a product, and confirm the second sale opens.